The report forms still refer to the grid as ReportGrid2 and the currency picker as CurrencyOption. Those names no longer match the controls the shared report form now exposes. Loading the report should set its header from the currency search control, clear the grid's blank leading detail rows, and behave as before.

LoadReport builds header 1 from CurrencyOption.SearchText, a string-table separator and CurrencyOption.LabelText. It then clears dataTable and drops every leading row of ReportGrid2.Details whose Text is empty. After that it hides row 0. The sibling report files are being moved over to ReportGrid and CurrencySearch2 at the same time. Elsewhere ExchangeRateOption becomes AmountField. So this file has to follow, or it will point at members the form probably no longer provides.

The fix is a plain rename. The header concat order, the NoText loop and the hiding of row 0 all stay exactly as they are. I'm keeping the logic unchanged, including a loop that can run past the end if every row is blank. That's deliberate, so a build plus a smoke check proves the rename on its own. The check should confirm that the header still shows the search text and label, and that the first detail row with non-empty text ends up hidden. Other forms that still use ReportGrid2 or CurrencyOption need a look.